When a maximum discharge velocity is set in the machine selection, the capacity list is not narrowed correctly. Every capacity is treated as having the same discharge velocity, so the first one is kept. Each capacity should be judged by the nozzle of its own fan. Then only capacities whose velocity fits the limit are offered, and this must hold whether or not a motor/fan assembly is included.

Right now the discharge velocity in the capacity loop is vazao.VlrVazao divided by ventilador.AreaBocal. That is always the same fan, whatever objCapacidade is being tested. Every candidate therefore gets the same difference, and the existing comment even says the first one is kept. The fix is to look up, in listVentiladores.ListVentilador, the fan with the same DscTipoVentilador and the VlrCapacidade of objCapacidade, and use its AreaBocal. That keeps the fan type fixed and varies only the capacity, which is what the filter means. If no fan exists for that type and capacity, Find returns null and this will throw. That needs a look, or the data needs to guarantee a match.

The test should use machine 25, tick checkVelDescarga, and set 11 m/s. By my sums, 6000 m³/h gives 18.5 m/s through the 10 TR nozzle and 11.5 m/s through the 20 TR one. The test should assert that comCapacidade offers only 20. It should also repeat the check with picConjuntoMotorVentilador excluded, so the filter holds without the fan assembly.